In the level 2 tutorial, a player whose wood is still short after the first sawmill product should be guided on to the house step when they collect the second product. It should lead on exactly once, not stall or jump past the house step, so the tutorial stays finishable.

The existing level 2 test only covers the normal run. There, the first product from Step4/Product is enough and the tutorial goes on to Step5/House. When the level starts with less wood, the first product leaves the player short. The tutorial then has to wait for the next wood and advance on that. I suspect the step logic in Tutorial02 either checks the wood only once, on the first product, or advances on every product. The first would leave the player stuck; the second would run past the house step. I still need to look at how the tutorial steps react to a product before choosing which fix applies. The fix should make that one transition happen once, whichever product makes the wood enough.

To reproduce this without a new level file, I'm letting Play.Level take an edit callback over the level's JObject for that load only. This test sets start_condition wood to 0. It then plays steps one to four, clicks the wood at Obj_Sawmill01 and checks that Step5/House is clickable. The other test files use the same hook for their own edited levels.